Calling Connect a second time without Disconnect first leaves the previous TCP client alive and still wired to this socket. Its late status events reach our handler and can start receiving on the wrong client. Reconnecting should release the old link cleanly, so events and receives only ever concern the current connection.

Today Connect builds a fresh TCPClient and subscribes _onCrestronSocketChange to it. The old one stays subscribed and undisposed, and the comment simply asks callers to Disconnect first. If the old client later reports CONNECTED, the handler calls _client.ReceiveDataAsync. By then _client is the new client, which may not be connected yet, so receiving starts on the wrong object. I'll make Connect check for an existing _client, remove our handler from it, and dispose it before creating the replacement. Removing the handler first means nothing further from the old client can reach us. On the very first connect the field is null, so that path has to be skipped.

Unhooking alone doesn't close the race with an event already in flight. So in the handler I'll start ReceiveDataAsync on myTCPClient, which is probably the client that raised the event, rather than on the field. Receiving then stays tied to the connection that actually came up. The WebSocket layer gets the same release-before-reconnect treatment. A test should call Connect twice on a live link and check two things: the first client's status changes no longer reach the handler, and receiving starts on the client that reported CONNECTED.